The diver's swimming test doesn't show that the diver can reach its top speed. It only forces the body to 50 and checks that it is clamped back to 20. Sprinting isn't covered at all. The harpoon gun's recharge swing isn't checked either: nothing shows that the gun tilts while reloading and then comes back straight.

I want tests showing three things:
- Swimming under the diver's own thrust settles at 20.
- Holding Sprint takes the diver to 30.
- The gun rig visibly swings during a recharge and ends up back at rest.

Right now the swim test turns the diver 90° about up, holds forward for a second, and checks it moved more than 2 along x with almost nothing on z. It then sets the velocity to 50 and runs a frame to check the magnitude is 20. That only tests the cap, not that the motor can push past the body's drag. The scene builder now sets MaxWalkForce to 200 and the strafe and fly forces to 100. Its comment says this is so the thrust beats MaxSpeed, and Sprint's SprintSpeed, against drag. So I can drop the forced velocity and assert 20 straight after the one-second swim. Then I hold Sprint for another second and expect 30, which is probably the SprintSpeed the scene relies on. A precision of 3 places is strict. It only holds if the speed really sits on its cap after a second.

For the gun, the scene gives RechargingRotation 0.8 radians, about 46°. Half a second into the first shot, the angle between the rig's local forward and plain forward should fall in 40–50°. After releasing and waiting 0.7 s the mesh check already passes. At that point I also require the rig's localRotation to equal Quaternion.identity. That exact match probably means the recharge has to snap the rig back to rest rather than counter-rotate by the same amount, because float drift would break the equality. I read the rig from the "HarpoonGun" transform that the scene builds.